The logic that builds a schema's source query — the base query plus " where " and the condition when one is set — is copied in several places: header and element reading, task elements, VAT elements, document elements. Each copy can drift from the others. The rule should be defined once and shared, so every import path builds the query identically.

In this file a private static helper, zapytanie, appends " where " + cond to the query only when cond is not blank. It is used for both Isc_ImpNagQuery/Isc_ImpNagCond and Isc_ImpElemQuery/Isc_ImpElemCond before filling nag and elem from Erp.remoteConn. Elsewhere the same concatenation is written inline: for attachments, for task elements, for VAT elements and for document elements. I am making a public static Zapytanie on dsSchematyImportu the single definition. Here I delete the private helper and call dsSchematyImportu.Zapytanie at both query sites, which keeps the behaviour the same.

I keep this file's reads as they are rather than moving them to the new CzytajElementy. That method binds an @Id parameter and falls back to Erp.conn. This code fills the whole element table without @Id, straight from Erp.remoteConn after PolaczRemoteSql, so CzytajElementy would change both the parameters and the connection. The attachments case stays special: its condition is a file query, so the caller passes an empty condition. A test should check that a blank or whitespace condition adds no where clause and that a real condition is joined with " where ".